Two small tidy-ups are needed in the main view model. First, the status bar's format text refreshes whenever the document reports a change to its sample rate or channel count, on top of any refresh the rate and channel edits do themselves. It should react to those changes only when they come from the edits, and keep reacting to format and bit depth changes after a save. Second, every place that starts playback must also fold the open device's latency into the position offset. Today each call site repeats that pairing, so one can easily be missed.

In the document's property-changed handler, `UpdateFormatText` runs for `SourceFormat`, `BitsPerSample`, `SampleRate` and `Channels`. A save to another format or depth only surfaces through the first two, so those must stay. Rate and channel changes come from edits. The plan is for those edit paths to refresh the text by hand, probably once after the whole edit rather than once per property. I am narrowing the handler to `SourceFormat` and `BitsPerSample` and rewording the comment to match. The risk is any path that changes `SampleRate` or `Channels` without calling `UpdateFormatText` afterwards. Every setter of those properties, including undo and redo, still needs a look to confirm the text stays current.

For playback, `AudioEngine.Play` followed by `UpdatePositionOffset` appears in four places: resume from a pause, fresh play, restarting a loop over the selection, and play from a clicked sample. The offset has to be recomputed after `Play`, because the device's latency is known only once it is open. I am folding the pair into one private helper that takes start and end. That way the order is fixed in one spot and a future call site cannot forget the offset. Callers that then read `AudioEngine.IsPlaying` into `IsPlaying` keep doing so themselves. The loop restart still returns true right after starting. The branch that handles a loop mode change while paused does not call `Play`, so it stays as it is.

A test should change the sample rate through an edit and check that the format text shows the new rate. It should also check that a save to a different bit depth still refreshes the text on its own. For playback, each entry point should leave the position offset reflecting the device latency after it starts.